In the proximity-objective check in IsObjectiveComplete, the local names (hasDistanceCalc, num) say nothing about what they hold. The same kind of unclear or crude local names turn up across the codebase. The player's unit and the squared range threshold should be named for what they are, so the objective logic reads clearly, with behaviour left exactly as it is.

IsObjectiveComplete takes the player's unit as an IHasDistanceCalc and stores it in a local named after its interface type. It uses that local in two places: to order this.objects by squared distance when placing the minimap icon once, and to test each object against a threshold. The threshold is this.distance squared and is held in a local called num. The comment already explains the squared comparison, with 49 for the default range of 7. The bare names still make the loop harder to read than it should be. I rename the unit to playerUnit and the threshold to rangeSquared, and change nothing else. The declared type stays IHasDistanceCalc, the comparison stays <= against the squared value, and the enumerator loop keeps its structure.

I keep this to renames and do not rework the loop into LINQ or cache a distance. That keeps this sweep purely cosmetic, to match the similar renames going into other files. Nothing outside this method refers to these locals, so no callers change. Any test of the objective should pass unchanged. It is worth pinning down that an object exactly at this.distance still counts as complete, because the check is inclusive.